The CRUD partial class does not build cleanly. Many entity files each declare their own read methods called GET with the same parameter lists, differing only in the list type they return. C# cannot tell these apart, so they clash. The CacCapitalAllotmentForfeiture readers are one of these. They need names that are unique to the entity so they can sit beside every other entity's readers. The parameterless reader is also defined in another CRUD file, so this file must stop adding a second copy. Callers should be able to tell from the method name which entity they are loading.

Right now this part of CRUD defines a family of GET overloads for CacCapitalAllotmentForfeiture. There is a parameterless one, one taking a userId, one taking a seed with paging defaults, one taking a field name and integer value, and one taking a raw criteria string. Each builds a query from CacCapitalAllotmentForfeiture.ALL, runs it through Utils.RET and maps the reader with DTO.CacCapitalAllotmentForfeiture. Because CRUD is partial, WsNqrRequest, SupplierCriteria and other entities declare GET with the same signatures. Overloads that differ only by return type are not allowed, so the class collides with itself.

One sibling file already solves this by naming its readers after its entity, for example CourtFilingType(...). I'll follow that pattern and rename every overload here to CacCapitalAllotmentForfeiture(...), keeping the parameter lists and bodies unchanged. Within this entity the overloads stay distinct by parameters. The int, (string, int, int), (string, string, int, int, int) and (string, int, int, string) shapes don't overlap. A generic GET<T> would be another option, but it would not fit the per-entity DTO mappers and would not match the convention the neighbours follow. The parameterless reader is a different problem: it is already built in CRUD.1286.cs, so renaming it here would only move the clash. I'll wrap that one in #if REPEAT with a comment pointing to the other file. That keeps the text around without compiling it twice. The using for ErpWeb.Services.MyTransactions appears unused, so I'll drop it.

One thing still needs a look. Once a method in CRUD shares the name CacCapitalAllotmentForfeiture, the unqualified CacCapitalAllotmentForfeiture.ALL references inside these bodies may resolve to the method group rather than the model type. The sibling files qualify with Models. or the full namespace, and the same may be needed here. Every caller that used CRUD.GET(...) for this entity, probably controllers or services, has to switch to the new name. The parameterless call will then resolve to the copy in CRUD.1286.cs, which should be checked to return the same result.

A test should pin down that CRUD compiles with every entity's readers present and that CRUD.CacCapitalAllotmentForfeiture(userId) still returns the mapped rows. The seed and criteria overloads should still produce the same SQL they did under their old GET names.